The usability-check methods on the battle manager and the sacrifice manager are misspelled "Chack" instead of "Check". This makes them hard to find, and it spreads the typo into every caller, including the tests. Rename them to the correct spelling everywhere so the codebase reads consistently. Card usability and sacrifice behaviour must not change.

Today BattleManager exposes ChackCanUse, which calls ChackCanUseHand and ChackCanUseField. Each of those walks the 1P hand or field and sets isCanUse from cost, game phase and SacrificeManager.ChackCanSacrifice, and the field check also uses act. The misspelling is only in the names. The logic itself is fine, so this is a pure rename: the method bodies stay as they are and only the identifiers and their call sites change. I won't keep old-name wrappers for compatibility. These are internal game methods, and leftover aliases would just keep the typo alive.

The callers I know of are BattleManager's own turn loop and CanUse check, StackManager, CardController's ability and settle paths, CardMovement's drag, drop and click handlers, and the play-mode tests in BattleRuleTests and BattleTests. Other files also need a search for "Chack", because any missed reference will be a compile error. Scene or inspector bindings that use the name as a string, such as UnityEvents or SendMessage, won't be caught by the compiler, so they probably need a look. The existing tests only need updating to the new name. If they compile and still pass, that confirms the behaviour is unchanged.